Several multi-value sequence operations give wrong results when they work on only part of a sequence. A sorted index over a no-duplicates random sequence that does not begin at position 0 comes out wrong. Reversing a subset returns different elements, not the same ones backwards. Duplicate flags for part of a sorted index can mark the first entry of a run as a duplicate of a value that lies outside the requested range. These results feed sorting, deduplication and reordering of generated values, so they must match what the whole-sequence operations would give for the same elements.

Three faults share a pattern. An operation meant for a window or a selection works on the wrong set of elements. In `MVRandomNoDups`, both `CreateSortedIndex` and `CreateSortedIndexWithDupStatus` flatten `Flatten(0, count, null)` and then ask for `start`..`start+count`. With any nonzero `start`, the flattened array is too short. It has to cover `start + count` elements. The 128-bit flatten path also has its multiply rewritten so that the position times stride is computed without the explicit `uint128` casts. I want the IPv6 case exercised too, so I plan a test that reverses a 16-value IPv6 no-dups sequence and checks that it equals the forward output read backwards.

`MVSubset.ReverseOrder` reverses the inner sequence and then applies the same offset, step and count-per-step. On the reversed inner sequence, that pattern lands on other elements. For a subset of 0..7 taking one of every three from offset 0, the forward result is 0 3 6, but the current reverse picks 7 4 1. The simple correct version materialises the taken elements with `ConvertToList(0, m_count)` and reverses that list. Computing an inverted offset and step is an alternative, but it gets awkward when the count is not a whole number of blocks. The list costs memory proportional to the subset, which is acceptable here.

The dup-status fault is in the code that builds a partial sorted index from the full one. A run of entries is copied from the full index, and its flags come straight from `dupStatusLong`. When the entry just before the run in the full index was skipped, the first copied flag still says "duplicate of the previous". That previous entry is not in the result. Within a run, entries remain adjacent, so their flags still hold. I therefore emit a 0 for the first entry and copy the remaining `numToGrab - 1` flags from `currentIdx + 1`, and only when there are any. I also make the dup builder 32-bit decimal so that it matches the `MVInt32.Zero` I add alongside the limited slices. The other branch, which compares with the last kept value, stays as it is.

A full mesh of 1..3 repeated twice with count 2 gives 1 1 2 2 3 3 1 1 2 2 3 3. Asking for positions 7 through 11 gives the values 1 2 2 3 3. Their index should be 7 8 9 10 11 with flags 0 0 1 0 1. Position 7's value 1 has equal values before it in the full index, so today it is probably flagged 1. A second case uses a mesh built around a one-to-one mesh and checks the flags 0 1 1 1 0 1 over all six positions.

Related parsing fixes go in alongside. A fixed-point value of "7." passes the trailing dot into the decimal parser; it should parse the digits before the dot and give 700. A 128-bit division whose divisor is 2^64 or more also gets its own assertions.

The tests I want beside these fixes are as follows. A list sorted index over positions 2..3 gives "2 3". A no-dups random sorted index over 2..4 matches those positions ordered by their values. Reversing a subset gives 6 3 0. A random sequence with fixed high bits is never zero, so `LogicalNot` gives zero. A nest whose first level is a list with two ids reports 3 for `GetCountBeforeNextId(1)`.